The social job test for chat during a city phantom opens the chat panel directly through the panel manager, even though its comment says the opening comes from the chat mini panel's tap. So the HUD's chat overview is never exercised. The test should open chat through the mini panel as a player would. It should also confirm that the mini panel's kingdom and enemy-kingdom rows show the last line of each room.

Right now the test sends the city-phantom event and waits for CurrentCity.CityPhantom. It then calls PanelManager.Instance.OpenPanel(typeof(ChatPanel)), which skips the mini panel completely. The comment above that call already names the mini panel's tap, so the test claims a path it never takes. The HUD scene setup needs a real ChatMiniPanel, with its ChatMiniItem prefab and a MiniChatListBox attached, so the test has a live component to find. I'll find it with FindObjectOfType<ChatMiniPanel>(). Before calling OpenChatClicked(), I'll wait until EnemyKingdomMessage1Label is non-null. That label probably only exists once the phantom has given the mini panel an enemy-kingdom row, so tapping earlier would race its setup.

At the end, after the server pushes a public line ("hail") and a kingdom line ("come then"), I'll check that the mini panel mirrors them. The public line shows under the player's own kingdom tab and the kingdom-room line under the enemy tab. The label text may update a frame later, so I'll RunUntil CommonMessage1Label contains "hail" before asserting on the enemy label. I'll use Contains rather than equality, since the row probably adds a speaker name or formatting around the message.